When births and deaths are converted in a single run, the death pass breaks if the volume/certificate field is numeric in the birth file but text in the death file. Separately, validation entries raised while a death record's details are checked, such as an over-long last name being truncated, are not saved against that record. They can end up attached to the next record, and for the final record they are lost entirely. Both files should convert cleanly in one run, and every truncation should be logged against its own document.

The death processing routine inserts the document, stores the instrument and event logs, and then flushes the pending `logs` list, stamping each entry with `documentId` and clearing it. Only after that flush does it call `bdValidator.setDocID` and `setRecordType("Death", ...)` to validate and write the death details. Anything that validation adds to `logs`, such as a "Value Too Long" truncation of a last name, is still in the list when the record finishes. It is then stamped with the next record's id. If the record was the last one, nothing flushes it, so it probably never reaches `ConversionLog` at all.

The fix I want is to move the existing flush block out of the body and place it after the `Try`/`Catch`, so it runs once per record after every validator has spoken. A second flush after the death-information step would also work, but then the same block would appear twice. It would also be easy to miss a later validator. With one flush at the end, the behaviour is the same on both paths. On success, entries get the real id. If the insert failed, `documentId` stays 0, which matches how the `Catch` already reports the failure through `WriteConversionLog(0, ...)`.

The combined button has a different problem. Between the birth and death passes the code calls `dtIN.Clear()`. That removes the rows, but `Fill` keeps the existing columns and their inferred types. If births infer `VolCert` as a number, DEATH.txt is then read into a numeric column and its text values break. `dtIN.Reset()` drops the columns as well as the rows, so the death file gets its own schema. Building a fresh `DataTable` would also do it, but `Reset` keeps the surrounding code as it is. I also need to update the comment there, because it currently only talks about rows.

To exercise that case, the birth fixture has to carry `VolCert` as a bare number. The birth expectations therefore change from "V1" to "1" for both documents, while the death side keeps text. That fixture data lives in `Prepare` or the data files and still needs a look so the two sides really differ. I'll rename `BirthsAndDeathsButtonRunsBothFiles` so the name states that it covers a numeric `VolCert` in one file and text in the other.

For truncation, the death fixture's last record, 2002, gets a last name that is too long. The stored value should be the cut-down "Ortiz de la Vega y Montenegro del Valle de San Bar". The test then selects from `ConversionLog` joined to `Documents` where `Type = 'Truncation'`. It should pin exactly one row, "2002|2002|Value Too Long". That row must carry DocID and DocNumber for document 2002 and not for 2001. It must also exist at all, which is the last-record case that was lost before.

Nearby, the legal/marriage path has related gaps. It never sets `log.DocNumber` from the record, and it doesn't store a `DocInstruments` row after `InsertDocRecord` succeeds. Marriage tests would then check the instrument code, book, page and `VolCert`, including an empty `VolCert`. That is a separate area, but it is worth doing together with this so instruments and log numbering stay consistent across departments.